The tips window has two problems. Clicking through tips writes tips.html in UTF-32, and the browser does not read that properly, so the tip text shows up garbled. The "show tips" checkbox also always saves 'N', so once a user unticks it, ticking it again never turns the startup tips back on. The page should display correctly, and the saved setting should match the checkbox.

Right now the click handler builds fileName1 under Application.StartupPath and writes tips_text through a StreamWriter with Encoding.UTF32, overwriting the file each time. The browser control reads that page as UTF-8, so I am switching the writer to Encoding.UTF8 and updating the comment that describes the encoding. ChkShowTipsCheckedChanged fires on both check and uncheck. When a sys_param_option row exists, it runs a fixed "update sys_param_option set tips = 'N'". That is why ticking the box again has no effect.

I could build the literal from chkShowTips.Checked with string concatenation. A positional OleDb parameter ("?") set to "Y" or "N" is cleaner, so I'll use that, and update the summary comment to match. The else branch, which handles a missing row, still needs a look to see whether it also hardcodes a value.

The test should untick and then retick the box, confirm the stored value is 'Y' and the UTF-8 content decodes correctly, then untick it in a later run, confirm 'N', and confirm the tips window no longer appears.